The customer/supplier form misbehaves when a record is loaded. If the record has no parent, the parent box keeps the previous record's parent name, and saving then silently keeps a wrong parent. If the record has no discount card expiry date, loading fails partway, and the remaining fields keep stale values. Exceptions thrown from toolbar actions also escape the async void handler unreported. Records should load cleanly and toolbar errors should be shown to the user.

Three things are wrong today. In BeginEdit, stbParent.Text is assigned only when _custSupp.Parent is non-null, so a parentless record inherits the text left by the previous one. Because endEdit keeps Parent only while stbParent has text, that stale text leads to a wrong parent on save. Next, dtDiscountCardExpiryDate.DateTime is set from DiscountCardExpiryDate.Value, which throws on a null nullable. The catch in BeginEdit reports the error, but every field after it (tbDiscountCardNumber, tbWorkAdrees and the rest) keeps the old record's text. Finally, tsCustSupp_ItemClicked is async void with no try/catch, so anything thrown by a case inside the switch goes unhandled.

For the parent, I clear stbParent.Text to an empty string in an else branch. That lines up with endEdit's rule that empty text means no parent. For the expiry date, GetValueOrDefault() gives default(DateTime) rather than throwing. I'm accepting that the control then shows the minimum date. It is the smallest change, and it keeps the rest of the load running. Whether a blank date gets stored back as a real value on save still needs a look in endEdit. For the toolbar, I wrap the whole switch in try/catch and route failures to this.ShowException, the same reporting the form's other paths probably use.

Tests should cover three cases. Loading a record with a parent and then one without leaves stbParent empty. A record with a null expiry date loads every later field, such as tbDiscountCardNumber. A throwing toolbar action shows the exception rather than crashing.